The binding layer for Open CASCADE's array of B-spline curves types its native pointer with an opaque placeholder name that says nothing about the native object it points to. The same kind of meaningless numbered name appears on several other native handle wrappers. Anyone reading or extending the handle class, the array wrapper or its owning base class has to trace casts and byte offsets to learn what the pointer really is. I want these types to have names that describe the native object they stand for. Runtime behaviour must stay exactly the same.

Right now every accessor on the handle class casts `this.Transient` to `NativeStruct2*` before it reads native memory. The accessors are the `Array1` view, `Length`, `Size`, `IsEmpty`, `Lower`, `Upper`, `IsDeletable`, `First`, `Last`, the `Value` indexer and `Resize`. They read raw offsets from that pointer: the lower bound at +4, the count at +8, the data pointer at +12 and a deletable flag byte at +16. `Upper` is computed as lower plus count minus one. Nothing in the name `NativeStruct2` says that this memory is a `TColGeom_Array1OfBSplineCurve` instance. The reader has to work that out from the `Array1` constructor call and from the offset pattern, and that is the whole problem.

The fix is to rename the pointer type to `NativeArray1OfBSplineCurve` everywhere it appears. I considered putting a `using` alias at the top of each file. That would improve local readability, but the public constructors, `To`, `Cast` and `SetInstance` would keep the old name in their signatures, and every file would repeat the alias. A bigger option is to give the struct real fields in place of the byte-offset arithmetic. That changes how memory is read, and it is a separate piece of work with its own risk. A plain rename keeps the layout and every offset exactly as they are.

The edit in this file is mechanical: each cast and each local `instancePtr` declaration changes its type and nothing else. The offsets stay the same, the calls to `Module1.bwje` and `Module1.bwjc` stay the same, the `GC.KeepAlive(this)` calls stay in place, and the comments about the shared view and about `Resize` affecting that view remain accurate. I will not use this rename to change any other behaviour. The element arithmetic in `Last` stays as it is.

Other code has to move with it. In the array wrapper, the static `To` helper and both `Cast` overloads use the pointer type. So do its own property getters through `this.NativeInstance`. The abstract base `NativeBSplineCurveArray1Object` declares `_NativeInstance` with this type and uses it in both constructors, in `SetInstance` and in the IntPtr setter. The struct definition must be renamed too. The native entry points that take this pointer probably need their signatures updated, and `bwje` and `bwjc` still need a look. In the same pass I will replace the other numbered names in the handle partial classes. `BSplGradientHandle2` becomes `BRepApproxBSplGradientHandle`, `DeletableNativeObject7` becomes `DeletableAx2Object`, and `DeletableNativeObject8` becomes `DeletableAspectBackgroundObject`. Their constructors must be renamed to match.

One edge case is external code that names the old type directly. The signatures of `To`, `Cast` and the base constructors are public, so those callers will fail to compile until they switch to the new name. I need to search the whole solution for every remaining `NativeStruct2` and for the old handle class names, so that no file keeps the old spelling. Because these are partial classes, each partial part has to be renamed consistently, or the compiler will quietly split one class into two.

For testing, the first check is that the solution builds with no reference to the old names left. After that, a test should build an array with known bounds and confirm through both the wrapper and the handle that `Lower`, `Upper`, `Length`, `Size`, `IsEmpty` and `Value` return the expected values. It should then call `Resize` on the handle and confirm that a view taken from `Array1` reports the new bounds. Identical results show that the rename left the memory layout and the offsets untouched.